The weld command on drawing sheets does nothing yet: clicking by a member's end neither places nor removes a weld mark. A click near a welded end should put that weld's mark on the sheet, and a second click should take it off. The text options for these marks should persist between sessions with sensible defaults.

I am about to make the weld-mark command work. A left click will find the member's nearer end and its connection there, then add or remove a mark through an undoable action. The mark's text placement needs a few user preferences that survive restarts. The settings class already holds user-scoped properties, so I am adding three more of the same kind. `YaziYukHer` is a bool defaulting to False, and `YaziDuzEl` and `YaziDuzkaynakalt` are doubles defaulting to 1 and 0. Their exact meanings are only partly clear from the names, so I will keep the defaults neutral.

I am keeping the generated-settings pattern: user scope, a default attribute, and `nameof` for the key. That way an existing user config without these entries still loads and returns the defaults. The default strings must parse to the declared types, or the cast in the getter fails. The matching entries in the project's settings definition probably need updating too, so a designer regeneration does not drop them. A test should check that a fresh config reads False, 1.0 and 0.0, and that values round-trip through Save and reload.